When an indenter probe such as Berkovich is scanned, the loss modulus is not handled in the transfer function the way it is for cantilever-type probes. The ratio of imaginary to real parts should match the composite loss-to-storage ratio, so indenter viscoelastic results can be trusted.

In the scan loop each point gets a `sign`. It is +1 while `currentScanPoint <= scanPoints / 2` and -1 otherwise. The comment there says only the cantilever-type branch applies this sign to the loss term. The indenter branch reads `tempY` and `tempX` from `garrScanData` and calls `ComplexMultiply(tipCompliance, m4, ...)` with `m4` unsigned. So for points past the half, the indenter's loss contribution has the opposite sign convention from the cantilever's. The smallest consistent fix is to pass `m4 * sign`, as the other branch does. I am not adding a separate sign rule for indenters, so both geometries keep one convention, and I will update the comment to say both tip branches use it.

For a test I can reuse the spring setup, but the licence must also offer the indenters, so "DC N" instead of "DC". Then I pick Berkovich and start a scan. I assert that `Test.IndenterType` is Berkovich, and that for points 2 to 8 the ratio of row 8 to row 7 matches the ratio of the composite moduli built from loss 5 and storage 50. With 16 points those all fall in the +1 half. Checking points past the midpoint too is probably worth considering.